Local variable names in our test setups and cloud-save code are inconsistent. Some carry stray prefixes like z_ or s_, and one uses a vague name like `sweepstakes`. Rename these locals so the same kind of object has the same plain name everywhere. That makes the code easier to read and search, with no change in behaviour.

In the claim-reward test's `setup`, the local that holds `SweepstakesManager.Instance` is called `z_sweepstakes_manager`. The test passes the email and full-name hash pairs to it through `set_unit_test_data`. The z_ prefix has no clear meaning, and it differs from similar code. The verify-personal-info test holds the same singleton as `sweepstakes`. In the cloud-save header load, the `GetHeaderData` local is called `s_get_header_data`, which reads like a static field. I'll settle on a plain snake_case name that says what the object is: `sweepstakes_manager` for both tests and `get_header_data` for the cloud-save local.

This only renames locals. Each variable is declared and used inside one method, so nothing outside the method refers to it. I just need every use inside the method renamed along with the declaration so the code still compiles. Other files probably carry the same prefixes and are worth a look for consistency. No new test is needed. The existing unit tests should still pass unchanged, which confirms the rename didn't change any calls or data.